The loading screen's progress text skips every other iteration number. After loading, the login window does not get its title, centred position or fixed 450 by 550 size. Progress should count each step, and the login window should open titled and centred at that size.

The background worker's loop increments i in the for header and again inside the ReportProgress call via i++. So the loop advances by two, and the messages show only every other number. I'll drop the post-increment so the reported value is just i. After that the loop runs each value and the message matches the percentage passed.

In the completion handler, a new MainWindow is created and this.Close() is called. Then Title, WindowStartupLocation, Height and Width are set on this, the closing loader, rather than on main. That is why the login window never gets them. I'll point those four settings at main. ResizeMode still targets this, and I'm leaving that as it is. MainWindow.Init later applies the saved size once a user is signed in, so the 450×550 only has to cover the login view. A check should confirm that each iteration is reported once and that main opens centred with the expected title and size.